Transmitting this sub-category does not behave as intended. Before sending, the control checks whether any usable URL exists, but it counts the wrong entries: it looks for URLs that are not attached to the establishment, so it can stop with "Aucune URL trouvée" when attached URLs exist, or carry on when none do. Its check for the "new URL attached" answer also expects a numeric status, while the response model now used across these controls carries its status as text. The guard and the 201 handling need to work with that response model.

The control loads the transmission URLs with ChargerTransmissionUrlByKeys for the current FINESS, year, period, champ, category and sub-category. If none remain after filtering, it shows a stop message and returns ret, which is still true. That filter keeps entries where EstRattachee is false, which is backwards: the URLs worth transmitting are the attached ones. The DPI control is moving to the same EstRattachee filter. Later, when the platform answers, the code tests res.Status == 201 so it can tell the user a new URL was attached and that the transmission must be restarted. The sibling controls treat the response status as a string ("NoDataFound", "OK"), so an integer comparison does not fit that model.

I'll flip the filter to EstRattachee and compare the status to the string "201". The type name ApiResponse probably resolves ambiguously here, since the other controls pin it with a using alias to IO.Swagger.Models.ApiResponse, so I'll add the same alias at the top of this file. That way res is the Swagger model, and Status is the string property the other controls already read. Converting the string back to an int would be another option, but it means parsing on every response and breaks on non-numeric statuses such as "OK".

Edge cases: if the server ever sends "Created" or pads the code, the exact "201" match will miss it, so I should check what the service really returns. I also need to check that the loop over lstUrl later in the method filters the same way as the guard, or the count and the iteration will disagree. Tests should cover three cases. A list with only unattached URLs should show the stop message and return true. A list with attached URLs should proceed. A response with Status "201" should trigger the restart message and not the success path.